Several engine test classes each carry their own copy of a tick-until-condition loop and their own loop that resets the tile counter and lays a grid of normal tiles. The copies have already drifted apart. The wanted outcome is one shared version of each that every test uses, so they stop diverging.

In EnemyTests the constructor resets Tile._counter to 0, loads a scene and fills a 9 by 5 array with scene.AddTile(TileType.Normal, x, z). The class also has a private static TickUntil that ticks EngineLoop up to 600 frames or until the condition holds. Marker, Analytics and Dragon tests repeat the same kind of code. MapTests' copy defaults to 300 frames and sleeps 5 ms after every tick so web requests can answer. That variant is the reason a plain shared copy cannot just replace them all.

I'll put both helpers on the EngineTest base. TickUntil keeps the 600 default and takes an optional wait in milliseconds that defaults to 0. Field(scene, width, depth) resets the counter and returns the grid. EnemyTests then calls Field(scene, 9, 5) and drops its own TickUntil. MapTests must pass 300 and 5 explicitly to keep its old timing. AnalyticsTests can take its 4-tile row from a 4 by 1 field. The counter reset has to stay inside the helper, because tests probably rely on tiles being numbered from 0. Existing tests should pass unchanged.